Uploading an artifact to a build from the build page fails to compile or work, because the old synchronous Artifact.CreateArtifact call is gone from the artifact API. Uploads need to keep working: the file is stored under the trimmed name for the chosen deployable on this build.

Today the upload handler calls Artifact.CreateArtifact with the build id, the parsed deployable id, a null, the trimmed name, the uploaded file, and deleteFile: true. That call no longer fits the artifact API, which now works through a BuildMaster context and an async method that returns a writable stream. So I build a SimpleBuildMasterContext from build.Application_Id, the deployable parsed from ddlDeployable and this.BuildId. I pass it to Artifact.CreateArtifactAsync along with the trimmed name, the uploaded file's Length and false. Then I copy ctlArtifact.UploadedFile into the returned stream inside a using, so the stream is disposed and the artifact is finished even if the copy throws.

The page handler is synchronous, so I block on GetAwaiter().GetResult() rather than making the event async. Any exception still lands in the existing catch. I need the Extensibility namespace import for the context type. I should check that the uploaded file object supports Length and CopyTo, and what the old deleteFile cleanup of the temp upload now depends on. A test should upload a file and confirm the artifact's name, deployable, build and contents.